The double game (the wheel of fortune offered after a winning spin) doesn't move any coins. Starting it should take the last spin's win out of the player's credits as the stake. Collecting before the wheel turns should give that stake back. A winning wheel should pay its win, and a lost wheel should keep the stake. Today the credit balance ignores the gamble entirely.

CoinManager already pays spin wins and rewards through GameDataManager.ChangeCreditAmount. Nothing in it reacts to the double game, so entering the game, collecting, or winning on the wheel leaves the total credit unchanged. The game events already exist on EventManager: StartDoubleGame, DoubleGameCollected and DoubleGameEndedYouWon. CoinManager owns credit changes, so the simplest fix is for it to subscribe in OnEnable and unsubscribe in OnDisable. The alternative is to have the wheel controller touch credits itself, which would split coin logic across classes.

On start, the stake is ReelsPayout.getLastSpinWinAmount(), taken out of the credits. On collect, I credit WheelOfFortunePayout's getGambleAmount(). On a win, I credit CurentSesionWinAmount. I'm assuming that value is the full wheel win (stake times multiplier), so the net gain is one stake at multiplier 2. A loss needs no handler, because the stake has already left the credits. I should still check that no other code already adjusts credits on these events, or the stake would be counted twice.

Tests should spin a known 350 win and open the double game. They then check:
- credits drop by the stake on start;
- collecting restores the original total;
- a multiplier-0 wheel leaves credits minus the stake;
- a multiplier-2 wheel ends at the original total plus the stake, and the slot spins again afterwards.

The test host needs a double-game prefab, and PayoutTests.MiddleRow has to be shared with the new tests.